The Events entry under the main page's More menu does nothing useful yet, so players cannot reach the events news feed. Pressing it should open the events page. Its news tab should list messages with titles and a "Read" button. Reading a message should show its full detail view, which closes cleanly. A message that links elsewhere, such as the friends page, should take the player there.

The main page controller already has handlers like the settings one, which calls UIHandler.Instance.ShowPage("SettingPage"). It has none for Events, so More/Events has no page to open. I'm adding an OnPressEvents handler that shows "ActiveTaskPage", following the same ShowPage pattern as its neighbours. I'm not adding a new control, because the events screen is a full page, unlike NoticeControl, which is opened with ShowControl. Whether the Events button is actually bound to the new handler in the scene still needs a look.

The UI test should drive the whole flow: BtnMore, then More/Events, then the first tag, then wait for the news grid. It should check the second Msg title, "Friends week", and the "Read" label on the first BtnGo. The first message should open NewsViewControl with its title and content, and with no BtnSub in the detail. Pressing BtnMain should close that control. The second message's BtnGo should jump to FriendPage. These checks pin both kinds of message, a plain read and a navigation, and confirm the detail view is torn down rather than left over the grid.